When the AP automation form opens, the batches group for each enabled provider (Veltalix, Avid) should be opened once as part of the form's first load. The switch should not start the group-changed handlers' normal work, and it should happen only after Load has finished.

The form has a refresh timer, per-provider enable flags (_enableVeltalix, _enableAvid) and initial-load flags (_isInitialLoadVeltalix, _isInitialLoadAvid). The group-changed handlers read those initial-load flags and skip the first-load switch. I need a tick handler that, on the timer's first tick after Load, stops the timer. Then, for each enabled provider, it sets the matching initial-load flag and calls SelectVeltalixBatchesGroup(True) or SelectAvidBatchesGroup(True). Deferring this to the tick, not doing it directly in Load, lets the form finish loading first.

I am putting the handler in a small nested class, LoadTimerContext, that holds the Owner form and the RefreshTimer. The nested class can reach the form's private members. The hookup still needs a look: whoever creates the context has to set Owner and RefreshTimer and attach the Tick handler. A test should pin down three things. The timer stops after one tick. A disabled provider's group is left alone. The initial-load flag is set before each select call.